Several enemy-pattern and helper classes hold counters and indices as member fields, even though each value is only used inside one method or can be worked out from the frame counter. Every Start must remember to reset these fields, and readers have to check whether anything else depends on them. The values should live where they are used, with no change to bullet or sub-object behaviour.

In SnakeSubObject, m_state is written at the top of SetSubObjectState and read only inside that method's switch: to pick the left or right x for states 1/2 and 11/12, and to compute the arc angle for states 3–8. Nothing else in the class appears to read it, though I should search the project to make sure no other code touches it. Since it is private, that search is mainly inside this class. So the field is really just a copy of the parameter. I'll drop it and switch on state directly. The target positions stay exactly the same, and states outside those cases still leave m_targetPos at transform.position.

The same cleanup applies to the pattern classes. The tiger paw index, the ring count and the spider's kd each go up once per firing, and each firing happens when m_nowFrame is a multiple of its interval. So m_nowFrame / interval gives the same value, because m_nowFrame starts at 0 on each Start. The maze gap index becomes a local inside the coroutine. A test should check that the snake targets and the alternating sides, spin directions and legs come out the same before and after.